The printer cut sequence is built in several printing routines: the reset ESC @ followed by GS V 1, sent as a raw job after the ticket text. Each routine names its pieces differently. In this invoice/ticket routine the variables are vCorretePapel, vEscape and vPartePoco. Elsewhere they are cb, cosascafeteras, strnum3, strspaceline and parm1. Most of these names say nothing about what the bytes do, and some are misleading. I want one clear, consistent naming for this sequence across all printing code, so readers recognise it at once. Printing behaviour must stay exactly the same.

Today this routine builds two one-character strings. vCorretePapel holds char 29 and vEscape holds char 27. It then builds vPartePoco from vEscape plus "@", followed by vCorretePapel plus "V" plus char 1. In raw mode that string is sent to pcp's printer right after mmTicket.Text, once per copy, in all three copy loops. The count comes from numerocopiasfacturas when it is positive, otherwise from drarolorLogin.NumeroCopiasFactura. The names are the problem. "vCorretePapel" suggests that char 29 alone cuts the paper, when it is only the GS prefix. "vPartePoco" tells nothing about the string being the reset-and-cut command. The same pattern is repeated in the other printing routines under names that are just as opaque.

I'll name the two bytes after their ESC/POS meaning, GS and ESC, and call the assembled string comandoCortar. I'll apply the same three names in every routine that builds this sequence, so a search for comandoCortar finds them all. I considered pulling the sequence into one shared helper. That would touch call sites and the class layout for what is meant as a pure readability change, so I'm keeping the local variables and only renaming them. The construction and the send order must stay byte-for-byte the same. One routine spells "V" as (char)86, and I'll leave that spelling as it is.

Every use has to move with the rename. Here that means the declaration, the two concatenations, and the three SendStringToPrinter calls in the copy loops. A stale reference would fail to compile, so I won't miss one silently. Locals named GS or ESC could clash with existing identifiers in these methods, which I should check. A test, if one exists, should pin down that the cut string is exactly ESC, '@', GS, 'V', byte 1. It should also confirm that each raw copy is still followed by that string.